The custom template column still builds on the separate WPF Toolkit DataGrid types in Microsoft.Windows.Controls. We want it to derive from the DataGrid built into the framework, in System.Windows.Controls, so the view no longer depends on the toolkit assembly. The column must keep binding its template's first TextBlock or TextBox to Binding, in both display and editing cells.

Right now DataGridCustomTemplateColumn inherits Microsoft.Windows.Controls.DataGridTemplateColumn. It overrides GenerateElement and GenerateEditingElement, and both take a Microsoft.Windows.Controls.DataGridCell. The file already imports System.Windows.Controls. Once the toolkit using is dropped, the bare names DataGridTemplateColumn and DataGridCell resolve to the built-in framework types. The toolkit and the framework share these names, so keeping both usings with short names would be ambiguous. So I remove the import, drop the full qualifiers and leave the override bodies alone. They still call base.GenerateElement and base.GenerateEditingElement and then work on the ContentPresenter they return.

This class cannot switch alone. Any DataGrid that hosts the column has to be the framework DataGrid, because a toolkit grid will not take a framework column. That means the XAML namespaces and any code that uses toolkit types still need checking, and probably the project's reference to the toolkit assembly too. A test should put the column in a framework DataGrid and confirm two things: a display cell's first TextBlock and an editing cell's first TextBox both pick up the Binding and show the bound value.